Bar diagrams do not pick up alarm limits when connected to the MSI OPC server, because the server name is not recognised. The bar chart control also needs to render explicitly as a bar chart. Limit markers and bars should display correctly.

The property-reading code only takes the limit-reading branch when the upper-cased server name contains "PELRAVEL.MSIOPCSERVER". That branch builds a PropertyID array whose order fixes the indexes read afterwards: EU range at 0/1, then active/limit pairs for LoLo, Lo, Hi and HiHi. The server's name probably contains "MSI.MSIOPCSERVER" instead, so the match fails and limits are never applied. I'll switch the substring to "MSI.MSIOPCSERVER" and leave the index layout alone. Adding a second accepted name instead would keep a match nobody seems to need. The ToUpper plus IndexOf test stays case-insensitive.

In the designer setup, C1BarChart's look comes only from the PropBag resource. I'll set ChartGroups.Group0.ChartType to Bar explicitly after the PropBag load, so the type no longer depends on that blob. Tests should check that ChartType is Bar, that the Hi limit appears as an axis value label, and that the bar value and footer text follow item changes.